The API client always talks to the hardcoded BASE_URL, so it can't be pointed at a local or staging server without rebuilding. We want the base address to come from an environment variable when one is set, so tests and dev setups can target another backend.

Right now the HttpClient in this API class is built with a fixed BaseAddress taken from the BASE_URL constant. Nothing outside the code can change it, so a test harness or a developer running against another backend has to edit source. The smallest fix is to read EQTR_API_BASE_URL at client construction and fall back to BASE_URL when it is unset. That keeps production behaviour the same and avoids adding a config layer. The licensing client gets the same treatment under its own variable, EQTR_LICENSING_API_BASE_URL, because the two services may live on different hosts.

The edge cases: an empty or malformed value isn't null, so it skips the fallback and the Uri constructor throws. That seems acceptable because it fails loudly. A test should set the variable, build the client, and check BaseAddress, then unset it and confirm BASE_URL is used. While I'm in the file I'll also drop the unused Mobile.Exceptions using.